Removing OD-pair rules from the selected corridor, and replacing an existing rule when one is reapplied, both depend on helper calls whose behaviour cannot be seen where they are used. The doc comments name the matching rules "alli" and "allj", which tells a reader nothing. The documented behaviour should be plainly visible and checkable in these two methods: null and edit-blocked guards, refresh only after a real removal, and replace-not-stack on reapply.

Right now RemoveOdPairRules only forwards to RemoveOdPairRulesAside, and ApplyOdPairRule calls ApplyOdPairRuleAside1 just before adding the new CorridorODPairRule. The doc comment promises several things: no action when SelectedCorridor or its ODPairRules is null, no action when edits are blocked, and a refresh only when something was actually removed. None of that can be checked at the call site, and "alli"/"allj" are unclear names for whatever decides which rules match. I want the logic written out in place. In the remove path, I return early if SelectedCorridor?.ODPairRules is null or EnsureCorridorsEditable reports a block. Then I call RemoveAll with a named predicate that matches rules for the selected OD pair, and call RefreshAfterRuleChange(keepResults) only when the count is above zero. In the apply path, I call RemoveAll with a second named predicate before the Add, which is what gives replace-not-stack behaviour. I also update both comments to name those predicates.

I still need to confirm that IsSelectedOdPairRule and MatchesSelectedOdPair exist with the right signatures and the same matching semantics the old helpers used. It also needs a look at whether the two predicates really should differ. Once nothing uses the old helpers, they can go. Tests should pin down four things: a null rule list is a no-op, a blocked edit is a no-op, a removal that matches nothing leaves results untouched and does not refresh, and applying twice leaves exactly one rule for the pair.